The camera script is hard to read because many local names do not match what they hold. The aim-frame colour called "true white" is actually a transparent teal, the hidden magic-array colour is called "true player white", an enum value carries a float prefix, lerp factors are named "clearly size", and raycast locals have numbered or unclear names such as `AimHit1`, `splayHit`, `pray3` and `playerHit`. Please rename these so each name says what the value is, and change no behaviour. This makes later tuning of the aim and collision logic safer.

The `PlayerCamera` class works, but its local names often describe the wrong thing. `Start` takes its player transform through a parameter called `This`, which reads like a self reference when it is really the player. In the setup code, `CTruePlayerWhite` is white with alpha 0 and exists only to hide the three magic-array sprites. `CTrueWhite` is not white at all: it is RGB 0.129, 0.95, 0.796, also with alpha 0, and it hides the aim frame. The magic type is stored as `fNowMagic` even though it is a `PlayerEffectPlay.Magic` enum. The per-magic `fClearlySize*` values are simply lerp factors, `g_fDeltaTime` times 4, or times 5 for lightning, and they drive the colour as well as the size.

The raycast code has the same problem. Several yaw helpers compute `fAngle2` as the angle between world forward and the target's right vector, or its negated right, and use it only to choose the sign of the yaw. A right-angle name says that directly. The aim ray uses `AimHit1`, `layerMask1` and `bHit1` although there is only one cast in that spot. The camera pull-in casts use `splayHit`, `pray` and `bsplayHit`. In `CameraCollision`, the look-pivot casts reuse a `playerHit` that never tests for the player, and their temporaries end in an unexplained 3.

My plan is to rename these locals and the `Start` parameter so that each name says what it holds. `This` becomes `Player`. The colours become `CArrayHidden` and `CFrameHidden`. `NowMagic` drops the float prefix. The lerp factors become `fLerpNull`, `fLerpIce`, `fLerpFire` and `fLerpLit`. The angle helper becomes `fRightAngle`. The aim cast uses `AimHit`, `layerMask` and `bAimHit`. The pull-in casts use `CameraHit`, `CameraRay` and `bCameraHit`, and the pivot casts use `LookHit`, `LookRay`, `lookDirection` and `bLookHit`. I am not touching the fields, numbers, layer masks, radii or control flow. A broader cleanup, such as merging the duplicated angle code or the two pivot branches, would mix refactoring with renaming and make it harder to confirm that nothing changed.

Scoping is where a rename can go wrong in C#. The language rejects a local in a nested block that shares a name with a local in the enclosing scope, even when the outer one is declared later. In `CameraCollision` the outer scope later declares `direction`, so the inner pivot vector cannot simply be called `direction`. That is why it becomes `lookDirection`, while `LookRay` and `CameraRay` remain distinct. In the aim method, renaming `layerMask1` to `layerMask` is only safe if no other `layerMask` exists in that method's scope, so I need to check the whole method. I also need to check whether the class has a member named `Player` that the new parameter would shadow inside `Start`.

Renaming `Start`'s parameter also affects callers if any of them pass it as a named argument, such as `This:`. I should search the project for that, although callers probably pass it positionally. Everything else is private to the method bodies, so no other file should need to change. The Chinese comments and the English explanatory comments still read correctly with the new names.

For verification, the main check is that the project compiles without errors about shadowing or duplicate locals. Beyond that, behaviour should be identical. The aim target should still sit 50 units along the ray on a miss or a player hit, and at the hit distance otherwise. The camera should still pull in to the sphere-cast distance and hide the display below 0.6 when not aiming. The aim frame should still lerp to the same size and colour for each magic type. A quick play-through of aiming, wall collisions and each magic type should show no visible difference.